Mock event selection cannot build its event entries. It groups mock sessions by event and needs a simple way to create a selectable event from just its id, start time and name. The mock selection should then list events newest first.

Today the only convenient way to make a SelectableEventViewmodel without real data is the parameterless constructor. It chains to the full constructor with an empty filename, an empty list, a factory that returns null, and the default Debug, Error and Performance loggers. The mock event code groups sessions by EventGuid and calls a three-argument constructor with the guid, a DateTime and a name, then orders by StartTime. That constructor does not exist yet, so I need one that takes exactly those values.

I chain the new constructor to the parameterless one so that the default loggers and the empty file wiring stay in one place. Then I set EventGuid, StartTime and Name. Using the full constructor directly would force fake filenames and factories into the mock path. An object initializer would also work, but it clutters the LINQ at the call site. I should check that StartTime and Name exist as settable properties here. The null guid and the missing start time are already handled at the call site, which uses string.Empty and DateTime.Now as fallbacks. The name is passed through as given, so it can still be null. A test should pin that all three values land in their properties, and that the mock list comes out in descending StartTime order.